In Vs CPU, board 1 takes its input by a path of its own, from "the controller in use", instead of from player one like the other two-board modes. The human should simply be player one, with player select making the pad that chose the mode player one.

Right now VsCPU overrides updateKeyboard only to call updateKeyboard(elapsed, Game1.Mode.Vs_CPU). The base class then reads board 1 from the controller in use rather than from player one's pad. That leaves one mode with its own input rule. If player one and the controller in use ever differ, Vs CPU behaves unlike TwoPlayer. The class comment also has to explain the exception. A cleaner model is that the player select step sets player one to the controller in use. Board 1 can then inherit TwoPlayer's handling unchanged, and the override goes away. I rewrite the summary to say the human plays board 1 as player one, whom player select sets to the controller in use.

Other code has to change with this. The player select has to make that assignment, and the Vs_CPU branch in the mode-taking updateKeyboard is probably dead afterwards and needs a look. The computer still drives board 2 with player two's moves. A test should enter Vs CPU through the menus and press on the pad that made the choice. It should show those presses reaching board 1, including a press held long enough that the game repeats it.